The round-for-speed game logic and the player controller have local names that mislead or hide engine names. A GUI style called Score sits in the same class as the real score. A local called Time hides Unity's Time class, and a local called Input hides Unity's Input class. The end-zone gap is named DeltaZ even though it measures along x. There are also a few needless casts, ternaries and temporaries. I want these cleaned up so the code reads correctly and is safe to extend, with no change to gameplay, the HUD or scoring.

Today the HUD drawing in the game logic pulls m_GameScript.textStyle into a local named Score, sets its text colour to white, and uses it for the timer label and the collected/total counter. The class also assigns a score value (Score = 5, 4, 3) in the scoring method, so the same word means two unrelated things. That scoring method stores the elapsed seconds since StartTime in a local named Time, which hides UnityEngine.Time inside that method. In the player, a bool named Input holds the space-key state. Because it hides UnityEngine.Input, the key read has to be fully qualified. The end-zone check computes an x-axis gap but calls it DeltaZ, and a comment has to apologise for that.

None of this is a bug today, and that is the reason to fix it now. The names invite mistakes. Someone who reaches for Time.deltaTime in the scoring method, or Input.GetAxis in the player update, gets a compile error or reads the wrong thing. I'll rename the locals to what they hold: TextStyle, ElapsedTime, SpaceHeld and DeltaX. Then the key read can go back to plain Input.GetKey, and the gap comment can say plainly that it is the x gap. I'd rather rename the locals than qualify every engine call with UnityEngine. Qualifying fixes each call site but leaves the misleading names in place.

The smaller tidy-ups go along with this. The announcement string only exists to be passed once to GameUtil.DrawControl, so I'll inline L("RFS_Done"). Trails[0].emit and Trails[1].emit are set from a ternary that returns true or false, so the comparison itself is enough. The counter code does Tens = (int)(ItemsCollected / 10) and the same with TotalItems. If both are integers, the division already truncates and the cast does nothing. I need to confirm their declared types before dropping the cast. If either is a float, removing the cast would stop compiling or change the digit split, so that check comes first.

Edge cases are about keeping behaviour identical. TextStyle is still the same object as the shared textStyle, so setting its colour still changes the shared style, exactly as before. The scoring branches compare ElapsedTime against ScoreTable.BestTime with the same less-than test and the same thresholds. The space key is still only read when LostControl is false. I should also search each file for any other local or member named Input, Time, Score or DeltaZ that these renames might collide with or leave stale.

There is no behavioural test to write because nothing observable should change. A check should confirm three things. First, the timer and counter labels render the same strings; for example, 7 of 12 still shows "7 / 12". Second, the score tiers come out the same for full, over-75 and over-50 percent collection, both inside and outside the best time. Third, holding space still applies the downward force, and crossing the end zone still triggers HitEndZone at a gap of zero or less.